Files in the MainAP GUI namespace import many namespaces and aliases they never use. This clutters the code, hides the real dependencies, and produces unused-using warnings. The wanted outcome is import lists holding only what each file actually uses, with no change in behaviour.

This file imports namespaces it probably never uses: FW.Gui, Logic.Asm, Logic.POS, Logic.Equipments.Monitor, Logic.AsmBase with its AsmBaseFramework alias, and Logic.Asm.Monitor. They make the file look coupled to the Asm and POS layers when the code doesn't seem to depend on them. I want to remove only the imports whose types are never referenced. I'll keep Account, APLogLib, Common, the MainAP self-import, AsDB, OperationDataModel, Setting and both Equipments namespaces, because they are probably still needed. The same cleanup is happening across sibling files in the namespace, so I'm doing them together.

I have to be careful about extension methods and about names that resolve through a removed namespace, because dropping those imports changes which type is picked or breaks the build without any obvious reason. Where a file uses static members of one nested type, as with LicenceKeyManage and EventTreeControl, a using static import covers just that type. The test here is a clean build of the project with no unused-using warnings and no change in behaviour.